On the ice map, units and placed items on odd rows land in the wrong spot when they are meant to head toward the north-east neighbour hex. Even rows and the other directions behave correctly. The north-east target on odd rows should be the actual neighbouring hex on the same layer, so placement and movement look right. The same problem exists on the Tuareg map and should be fixed the same way.

In MapaHielo there are three places that turn a direction into a world position: the initial placement (Lerp at 0.25), the partial move of a unit's destino (Lerp at 0.4), and the full move to the neighbour cell. In the north-east case, an even row adds Vector3Int.up. An odd row adds Vector3Int.one. Vector3Int.one is (1, 1, 1), so the z offset is nonzero as well as x and y. grid.CellToWorld therefore gets a cell one layer off the tilemap plane. Depending on the grid's cell size in z, that probably shifts the world position off the plane or by some other amount, so the target is not the north-east neighbour. MapaTuareg has the same mistake written as new Vector3Int(1, 1, 1) in its matching three spots.

The fix is to use new Vector3Int(1, 1, 0) so only x and y change. The row-parity logic stays as it is, and that offset matches the offset-coordinate neighbour for odd rows. Vector3Int has no named constant for (1, 1, 0), so an explicit constructor is clearer than any trick with one. I will change all three sites in each map so they stay consistent. The other maps and any other use of Vector3Int.one in neighbour math still need a look. A test should check that, for an odd-row cell, the north-east target's z equals the origin's z, and that CellToWorld of that cell matches the expected neighbour.